The per-instrument record kept for each chart track holds a player's best result: score, star count, completion percentage and whether the run was a full combo. Its members are instead named like note data: a tick, a "forced" flag, a velocity and a channel. Code that groups songs by stars or sorts them by full combo and percentage reads those fields, which makes it confusing and easy to misuse. I want the record, its constructor and the track's accessors to use names that say what the values are. The stored binary format and the merge behaviour must not change.

Today NoteRecord has Tick, IsForced, Velocity and Channel next to Instrument, Difficulty, Sustain and Modifiers. Its callers show what these really hold. SongLibrary indexes its star buckets with Velocity. It sorts and builds the "FULL COMBO" folder from IsForced. It makes the "{n}%" folders from Channel. Merge keeps the larger Tick and takes Difficulty, Modifiers and Sustain from whichever record has the larger Tick, so Tick is plainly the score. ChartTrack adds to the confusion with a notes dictionary, GetNote, AddNote and NoteCount, even though each entry is one best result per instrument. The bug is only in the names: a reader sees "note", "tick" and "channel" and thinks of chart events, not results.

I'll rename the members to Score, IsFullCombo, Stars and Percent, and rename the constructor parameters to match. In ChartTrack the dictionary becomes scores, the accessors become GetScore and AddScore, and NoteCount becomes ScoreCount. I could add alias properties and keep the old fields, but that keeps the misleading names alive, and this struct has few callers, so I'll rename them directly. I'm keeping the type name NoteRecord and ChartTrack.HasNotes, and I'm leaving Sustain alone because it's unclear what it holds and I won't guess a name for it.

The key rule is that the bytes must not change. ReadLegacy, ReadCurrent and Write must keep the same order and widths. That means an Int16 instrument, a one-byte difficulty, a byte for percent, a bool for full combo, an Int16 sustain, a byte for stars, then modifiers and an Int32 score. Modifiers are a single byte in the legacy format and a UInt32 in the current one. Legacy difficulty still goes through ChartProcessor.ToCoreDifficulty. I'm only swapping field names, never the read or write calls, so existing files should load the same.

Merge has to behave exactly as before. Percent and Stars take the maximum, IsFullCombo is the OR of both, and Score is the maximum. Difficulty, Modifiers and Sustain come from first only when its score is strictly greater, so on a tie they come from second. I'm leaving that tie rule as it is, because changing it would alter which difficulty gets saved for existing data. The check at the top of Merge that handles invalid records also stays unchanged.

Other code has to follow. SongLibrary's star grouping, full-combo and percent sorting, and percent folder labels switch to the new member names and to GetScore. ChartTrack's Read, ReadLegacy, Write and AddScore use the renamed dictionary and count. In AddScore the Revision increment stops at ushort.MaxValue, and the count is still cast to a byte. The tests that build tracks and read fields need the same renames, and any other callers of GetNote or AddNote in the project still need a look.

The tests should pin down two things: the round trip and the merge. The round-trip test adds two guitar results and writes and reads the track. It expects Percent 90, IsFullCombo true (false OR true), Stars 4, Score 50000, and Hard with AltStrum, because the first record has the higher score. It also expects Revision 3 and an invalid result for Keys. The legacy-read test should still decode bass as Medium, 75 percent and score 12345, which shows the field order on disk is unchanged.